The geometry wrappers in NotIfc.Geometry, including the rational B-spline curve and surface, the B-spline and Bezier base curves and the outer boundary curve, refer to the schema version enum only by its short name, IfcVersion. That name can no longer be relied on to mean the Obtevia.MicroIfc version enum. The constructors and the version switches in Spawn should always bind to Obtevia.MicroIfc.IfcVersion, so these classes build cleanly and each wrapper keeps recording and dispatching on the right schema version. Behaviour for each supported version must stay exactly as it is today.

RationalBSplineCurveWithKnots has a private constructor that takes a version, an id and the curve attributes, and passes them to its base. Spawn switches on db.Version. For Ifc2x3Tc1 it throws, because 2x3 has no rational B-spline curve entity. For Ifc4 and Ifc4x3Add2 it writes the entity into the matching database and returns a wrapper tagged with that version. Any other version throws NotImplementedException. Every one of these spots names the enum only as IfcVersion and relies on the file's imports to decide which type that is.

The trouble is probably that a second type called IfcVersion is now reachable from NotIfc.Geometry. It might come from a namespace these files import, or from a type declared closer to them. When that happens the short name either becomes ambiguous or quietly binds to the wrong enum. In a switch on db.Version, a case label taken from the wrong enum fails to compile. So the fix is not to change any logic. I only need the name to say which enum it means.

I have three ways to do this. I could rename or move the other type, but that spreads the change into code outside these wrappers. I could add a using alias at the top of each file, but that keeps the meaning of IfcVersion tied to file-level directives, so it can go wrong again the next time the imports change. I prefer to write Obtevia.MicroIfc.IfcVersion in full at every use: the constructor parameter, each case label, and each version passed when a wrapper is built. That is unambiguous wherever it appears, and it matches how some sibling files already spell out System.Collections.ObjectModel in full.

Case labels need constants. A fully qualified enum member is still a constant, so the switch stays valid. I keep the member names exactly as each file has them today. This curve and its surface counterpart use Ifc4, while BSplineCurve and BezierCurve name Ifc4Add2Tc1, and I don't touch that difference here. The default branch and its db.Version.ToString() message stay as they are. So does the 2x3 branch, which throws before any write. The Spawn calls with their Entry arguments also stay the same, including the order of attributes and the null-to-DataEntry.Null mapping. The wrapper still keeps the caller's collections rather than copies.

The same qualification has to go everywhere the short name appears in this namespace. That covers the constructor parameter that passes the version to the base class, the Spawn switch and the returned wrapper in the rational B-spline surface, the BSplineCurve constructor and its abstract-type throws, the BezierCurve constructor and its 2x3 branch, and the OuterBoundaryCurve constructors that build from Ifc4 and Ifc4x3Add2 items. The base classes further up the chain probably need it too, since every constructor passes the version upward. I still need to check those, along with any other file in the namespace that uses the short name.

The first test is simply that the project builds with no ambiguity left. Beyond that, a test should spawn a rational B-spline curve against an Ifc4 database and an Ifc4x3Add2 database, and check that each returned wrapper reports the matching Obtevia.MicroIfc.IfcVersion value and an id from the entity that was written. It should also check that a 2x3 database still throws the "does not exist" exception and writes nothing. A similar check for the surface and the outer boundary curve would confirm that the wrapper versions did not change.